A 16-team league is split into two groups of eight, but it never settles one overall winner. After the seven group days, the two group leaders should meet in a single final on an eighth day, and the final should be shown on the league screen so the league ends with one champion.

LeagueStatus keeps two League slots in LeagueZone, one per group of a 16-team league, and PastDay doubles as the Matchup row, 0 to 6, for the day being played. Once seven days are done nothing carries the two groups forward. The winner check in LeagueMain also reads TournamentStatus.Teams rather than LeagueStatus.Teams, which is probably wrong. I want the final to be an ordinary League kept in a third slot, LeagueZone[2], so the existing display and result code can index it by zone. That is simpler than bolting the final onto one of the group Leagues. PastDay then runs to 7, and row 7 is the final's day, so the doc comments need updating.

The edge cases are a tie for top place, which goes to the lower slot number, and a final with only two participants. For that, the team labels have to handle null entries, and the points column stays empty for zone 2. The match count must drop to 1 on day 7, and SetLeagueResult has to write into zone 2. A test should cover both groups alternating across the days, the zone-change button for the final appearing only from day 7, and the screen opening on the final.